The ID proof dropdowns on the booking screen do not bind properly to the ID proof table: they point at column names that the table probably does not carry. Passengers' proof types should list readable names and resolve to the right id, both on new bookings and when rows are filled from a PNR.

Both places that build ID proof combo boxes bind to the ID proof table through the "IDPRoofID" and "Description" columns. One is the per-passenger combo, whose data source is a copy of AppShared.dt_IDProof. The other is the row dropdown, whose data source is a copy of dt and which then sets SelectedValue. The proof-type table probably exposes its key and label as ITF_ID and ITF_Info. If so, WinForms either throws when the value member is set or shows the row type instead of a label. "IDPRoofID" still appears as a column of the PNR booking rows, so that name is probably right for those rows but not for the lookup table. I will only change the members bound to the lookup table.

Each combo keeps its own copy of the table, and the row dropdown also gets its own BindingContext, so the selections stay independent. Pre-selection still sets SelectedValue to Convert.ToString(i). That only matches if ITF_ID holds values equal to that string, and this still needs a look against the table's column type. A test should check that each combo shows ITF_Info text. It should also check that SelectedValue returns the matching ITF_ID, and that a dropdown filled from a PNR lands on the expected proof type.